Two page helpers each carry their own copy of logic that already exists elsewhere. Setting a checkbox repeats the element-value setting code, and waiting for the URL to stop containing some text repeats the polling loop. Each should reuse the shared helper, so fixes and behaviour stay in one place.

Right now SetCheckboxValueAsync builds its own script from FieldJs. It queries the selector, returns false if nothing matches, calls setv with the bool, and catches exceptions to log "Checkbox ... not set". That is the same job SetElementValueAsync does for other fields. WaitUntilUrlNotContainsAsync also has its own loop: it checks page.Url every 100 ms against a 30-second deadline. PollAsync already does this with the same 100 ms period and a millisecond timeout. I'll have the checkbox helper pass "true" or "false" to SetElementValueAsync. I'll make PollAsync internal so the URL helper can call it as FH.PollAsync with 30000 ms, keeping the "URL still contains" log when the wait fails.

One thing still needs a look: whether setv, reached through SetElementValueAsync, turns the strings "true" and "false" into the checked state the way it did with a real bool. The checkbox failure log will also probably read differently now. Tests should cover setting a checkbox both ways, a selector that matches nothing returning false, and the URL wait returning true at once when the text is absent and false, with the log, when it persists.